The C++ editor adapter's comment-toggling code calls helpers named `TextEditHelper.e` and `CodeFormatter.d`. These names say nothing about what the helpers do, so the code is hard to read and review. The calls should use descriptive names that state their purpose. Behaviour must not change.

The loop walks lines backwards from `Math.Min(end, lc - 1)` down to `r.iStartLine`, so that edits to later lines do not shift the ranges of earlier ones. For each line it fetches the text through `TextEditHelper.e` and skips null results. It then hands the collected `cmds` to `CodeFormatter.d` to apply in one batch. The first helper clearly returns a line's text, and the second applies a set of changes to an `EditorSession`. The call sites only make sense through the comments next to them. I'm calling them `GetLineText` and `ApplyChangeSet`, which matches the wider rename in the view filter and completion source.

This is a pure rename. Arguments, the casts to `ITextSource` and `EditorSession`, the null checks and the `return true` all stay the same. Every other caller of `e` and `d` must be updated too. The snippet view filter already uses `ApplyChangeSet`, and I still need to search the project for leftover references. A compile plus the existing comment/uncomment tests should be enough, and they should confirm that multi-line toggles still produce the same edits.